The cat wandering test waits 31 seconds per attempt, 30 times over, so it takes far too long to run. It should finish noticeably faster while still almost certainly seeing the cat walk to node 0 or 1.

The test CatResumesItsSavedActionAndWandersEvery30Seconds builds a steps array. It begins with a "frames 10" step and a find step for SceneCats/Cleo/AnimatorHolder/. A loop then adds a "wait 31" step and a "prefs CurrentWPoint_0-0" check for each try, 30 tries in all, which makes 2 + 2·30 = 62 entries. Every 30 seconds the cat picks sleep or walk at random, so each try costs more than 30 seconds of waiting. Most of the test's run time goes into these tries.

I plan to lower the count to 24 tries and keep the per-try step pair the same. The array size has to follow, as 2 + 2·24 = 50, or the array will have empty or missing slots. The comment with the count needs to change too. The risk is a flaky test. With 24 random picks, a run that never walks to node 0 or 1 should still be very unlikely, though it is somewhat more likely than with 30. The test should still pin down that the saved waypoint preference shows up within those tries.